The rich-text image upload handler in the ward media responder accepts and saves any file posted under "Image", whatever its type. It should refuse files that are not common image formats and reply with a clear "unsupported image format" message. That keeps stray non-image files out of the rich-text image folder.

Right now the handler takes request.Files["Image"] and goes straight to making sure /wardmedia/RichTextImg exists and saving the file, with no look at the file's type. The file already has a video-format helper that probably matches on the extension. I'll add a sibling check for images in the same style, an extension regex for jpg, jpeg, png, gif, bmp, ico and webp, case-insensitive and anchored at the end of the name. Keeping to the file's own convention is simpler than sniffing content types. I run the check before any directory work. On failure I set res.First and res.Success to false, put "不支持该格式图片" in res.Fourth, call ResponseWrite(res, false) and return early, so the normal response path isn't reached.

Edge cases: uppercase extensions like ".PNG" must pass. Names like "a.png.exe" or names with no extension must fail. If no file is posted, uploadFile is probably null and would throw inside the existing try, which still needs a look. A test should pin down acceptance for each listed extension in any case, rejection of other extensions, and that a rejected upload neither creates the directory nor saves a file.